Running GALIBO a second time in the same drawing does not update the gauge and electrical subassemblies it created the first time. It adds new ones instead. They also appear under the unclear names "Contorno_9" and "Contorno_0". Reruns should change the existing "Galibo" and "Electrico" subassemblies, so a drawing can be recalculated without piling up copies.

Each of the two creation routines first asks SubassemblyUtils.HasSub for a subassembly by name, "Galibo" or "Electrico". If none is found, it imports the SAC file under a different name, "Contorno_9" or "Contorno_0". The lookup name and the imported name never match. So HasSub probably never finds what an earlier run imported, the import branch runs every time, and the else branch that handles an existing subassembly is never reached for them.

I could make HasSub look for "Contorno_9" and "Contorno_0" instead. The descriptive names are what users see in the drawing, though, so I'll import under "Galibo" and "Electrico" and keep the lookups unchanged. One edge case is a drawing that already holds the old "Contorno_*" subassemblies from earlier runs. Those won't be recognised, and a fresh pair will be imported. The tests that assert on subassembly names in the output need the new names. A test should also run GALIBO twice with different answers in one drawing and check that the second run changes the subassemblies the first run added.